In the adornment layout code that sizes panels against their painted frames, a boolean named `b` records whether the painter masks externally. The one-letter name hides what the branches decide. The code should read clearly so the adjustments can be checked against Draw. Behaviour must stay the same.

The routine computes `partcorrection` and `internalcorrection` so that panels line up with the frames that Draw paints. Near its start it reads `painterBase.flags` and tests for `PainterFlags.MaskExternal`, storing the result in a local called `b`. That flag is then used three times. It decides whether `TryGetInnerRect` shrinks `surroundingrect`. In the vertical case it picks `painterBase.maskWidth` over `vertBar.Width`, and in the horizontal case `maskHeight` over `horzBar.Height`. With a name like `b`, a reader has to scroll back to learn what each branch means, and the comment warns these adjustments must match Draw exactly.

I am renaming the local to `maskExternal`, which mirrors the flag it holds. I am not inlining the flag test at each use, because that would repeat the bitmask expression three times. The logic stays untouched. Since this is a rename inside one method, nothing else needs to change. Existing layout tests, if there are any, should pass unchanged. It is probably worth checking the matching Draw code for the same naming.